Doc comments across the ProofTime and Policies code cite spec sections such as "per RC-007 §3" and "RC-010 §5". Those references carry no meaning for readers who do not have those documents. The summaries should stand on their own and describe what each type is, without the spec pointers.

In this file the XML summaries on TransferProofV1, ProofTimeRequest and ProofTimeResponse each contain "per RC-007 §…". That suffix is the only thing that ties them to an internal document, and someone reading the code can't follow it. The rest of each comment already explains the type. The TransferProofV1 summary, for example, still says the object is serialized canonically (RFC 8785), hashed and anchored via proof-time. So I'll trim the suffix and keep the descriptive text. RFC 8785 stays because it is a public standard, not an internal spec.

This is comment-only work, and the serialized shape doesn't change: the JsonPropertyName attributes and the properties stay as they are. The same cleanup has to happen in the sibling files: settings, the orchestrator, the deferred queue and its item, the anchor hash comment, AdminOpsSettings, and ArxError. In ArxError the Code comment should point to ArxErrorCodes with an "ARX-1001" example. I'd check that nothing else still quotes RC-007 or RC-010. No test is needed beyond confirming that the build still succeeds.